On both decks, clicking a layer's tab in the layer tab strip, or moving to it with the keys, does not reliably make that layer the one being edited. The effect list, blend mode, brightness fader and Borrar button should act on the layer whose tab the user picked. Picking a tab should also load that layer's settings into the panels. This matters because a memory with several layers can only be edited or pruned one layer at a time. Recalling a memory and copying it with "c" must still show its layers and keep its last layer selected.

As far as I can tell, the layer that the edit controls act on is held in VariablesGlobal.No_Layer_Selected (No_Layer_Selected2 for deck 2) and mirrored in each FrmDisplay's No_Layer_Selected. Those values are set when a memory is recalled or a layer is added through the Recupera_Layers loops. Nothing seems to update them when the user changes tab on Control_Efectos or Control_Efectos2. The strip then shows one page while the effect list, blend, brightness and Borrar probably still work on whatever layer was last loaded, usually the last one.

The obvious hook is the tab control's selection events, but I am not using them. The rebuilds that recall or reshape a memory select tabs themselves, and under Mono, TabPages.Clear selects one tab for each page it removes. A selection handler would fire throughout those rebuilds and overwrite the selection they deliberately set. Instead I want to react only to the user. So I attach a handler to the strip's MouseDown and KeyUp events, which fire after the strip has already switched tab. The handler reads SelectedIndex and treats that as the user's choice.

The handler, Control_Efectos_Elegir with a deck-2 twin, does what one pass of the Recupera_Layers loop does for a single layer. It sets both selection variables and updates the effect button text. It clears the sliders the way the effect list does, then calls Carga_DatosLayers for the layer's effect. It refreshes the effect-repeat and map sliders, and the auto map only when Flag_Auto_Manual and Flag_CentrarGiroAnguloMap are both set. It also moves the size sliders, sets Fader_Speed and the brightness fader from the layer, refreshes the blend view, colours the audio button, refreshes the mapping form and invalidates the palette. Deck 2 uses pantalla2, SliderB, the B forms and the second set of faders.

There are edge cases to guard. A click on the strip outside any tab, or an index at or beyond the layer count, must do nothing. I also return early when the index already equals the selected layer. Otherwise every click on the current tab, and every stray key-up, would tear down and reload the sliders for no reason. The handlers also need wiring in the designer for both strips. That is a MouseEventHandler and a KeyEventHandler bound to a method taking EventArgs, which the delegate variance allows.

The test has to click the way the user does. It calls OnMouseDown at the middle of GetTabRect for the tab, which needs a real handle, so I assert that first. On each deck it builds memory 8 with Rain, Plasma and Fuego through Btn_New_Layer. It then clicks tab 0 and checks both selection values are 0. It changes the effect to Lineas, the blend to Resta and the brightness to 77, and checks that only the first layer changed, that the tab is renamed and that Plasma is still the same object. Next it clicks tab 1 and presses Borrar, expecting Lineas and Fuego to remain, with tab names to match.

Finally the test pins the interaction with the rebuilds. Recalling memory 0 and then memory 8 must show the two tabs with the last one selected, and the global selection at 1. Setting Flag_KeyC and pressing memory 9 copies it, keeping the tabs, the effects and the brightness of 77 on the first layer. That catches a handler that fights the rebuild selection.